Printing the foreigner's registration card (ficha) fails with a null reference error when the person has no residence registration record loaded. It should still print, with the migratory status taken from the other available data. Separately, for Argentine nationals (ARN) with only the Mercosur agreement set, the card prints the registration form's generic status and drops the "ACUERDO MERCOSUR" wording, even though the status was just computed correctly. Agreement holders need the correct status on their printed card. The non-ARN branch and the conflicting-agreements warning should otherwise behave as they do now.

Every decision about the printed status goes through `oInsRce`: the warning for having both `AcuerdoMSur` and `ConvenioArg` set, the non-ARN `if`/`else if` chain, and the separate `if` statements in the ARN branch. All of them read its properties directly. When no registration record exists for the person, `oInsRce` is null and the very first check throws. I want a missing record to mean "no agreement, no residence registration", so that printing continues along the same paths as a record with every flag false.

To get that, I put an `oInsRce != null` test in front of each use. I also considered an early return, or building an empty default object when the lookup finds nothing. An early return would stop a person with no record from getting a card at all, which is the opposite of what I want. A default object would have to be created wherever `oInsRce` is loaded, and I would rather not guess at that code from here. Guarding each condition keeps the fix inside this block and makes the null case easy to read at every decision. In the non-ARN branch a null record skips the Mercosur and Ley 30103 cases and goes on to the later conditions in that chain, as it would with all flags false.

The ARN branch has a real logic bug besides the null issue. Because its checks are separate `if`s, the final `else if (!oInsRce.ConvenioArg)` runs whenever `RegistroResidencia` is false and `ConvenioArg` is false. It does not look at `AcuerdoMSur`. So an ARN person with only the Mercosur agreement first gets the correct Mercosur text, and then the fallback overwrites it with the description for `oFichaIns.IdCalidad`. The fallback is meant for "no special condition", so it has to exclude `AcuerdoMSur` too. When the record is null it should fire, because there is nothing else to set the status. That gives `oInsRce == null || (!ConvenioArg && !AcuerdoMSur)`. I also update the comment above it to list all three flags, so it does not go on describing the old behaviour.

Edge cases: if both agreements are set, the earlier warning already stops printing, so the order of the two ARN `if`s does not matter in practice. `RegistroResidencia` still wins over both agreements, as before. With a null record the ARN fallback reads `oFichaIns.IdCalidad`. Whether `oFichaIns` can itself be null there still needs a look, but that is a separate question. The indexing into `Globales.CalidadMigratoriaMaestro` stays exactly as it is now.

Tests should cover a null `oInsRce` for both an ARN and a non-ARN person, and confirm the card builds with no exception and the ARN status comes from `oFichaIns`. An ARN person with only `AcuerdoMSur` should get the "- ACUERDO MERCOSUR" suffix, or the plain description when the sigla is "AIM". An ARN person with only `ConvenioArg` should still get "ACUERDO - RESIDENTE" when the sigla is not "AIA". `RegistroResidencia` should still override both agreements, and setting both agreements should still show the warning.